Several test classes each carry their own copy of the reflection helpers used to build the game's internal types by full name: the code-events namespace prefix, a record builder and an array builder. The copies are drifting apart. This file's copy cannot build types whose constructors are not public. In this file, the check that a RandomForce event with no assigned body falls back to the body on its own object also sits in the RandomForceMultiple test and not in the RandomForce test. The helpers should be shared, and each test should check the behaviour its name describes.

Right now SpawnPhysicsUiTests defines its own EV constant, a `game` assembly field, and the static helpers `rec` and `arr`. `rec` resolves a type by name, calls Activator.CreateInstance, and sets public fields through t.GetField. `arr` builds a typed System.Array. CodeEventsTests has its own EV constant too, and it builds a nested non-public type by hand through GetNestedType and Activator.CreateInstance with nonPublic set to true. All of this belongs in Kit, where `add` already resolves types from CodeEvent's assembly.

I'm moving EV, `rec` and `arr` into Kit and pulling them in with `using static Tests.Kit`. That lets the existing calls (EV + "RandomForce", rec(...), arr(...)) compile without edits. The shared `rec` passes true to CreateInstance so non-public constructors work, and sets fields through the existing `set` extension rather than t.GetField. The plain GetField only finds public fields, while the game's serialized records probably hold private [SerializeField]s. I expect `set` already looks up non-public fields, since the tests use it on private component fields such as "forceToApply", but I should check that it handles plain objects and not only components. With the local helpers gone, the usings for System and System.Reflection in this file are no longer needed. Activator and Array only appeared inside those helpers, so I'll drop both usings and then confirm nothing else in the file uses Type or BindingFlags.

A shared helper is better than making each class's copy public. Kit is already the common test toolkit, and one resolver (`gameType`) keeps `add`, `rec` and `arr` consistent. With `using static`, Kit's members appear unqualified next to any same-named members a class keeps. Any class that still defines EV itself must drop its copy, otherwise it shadows Kit's copy without any warning. CodeEventsTests drops its EV for this reason.

Separately, the "Own" body check is misplaced. It runs a RandomForce with no `forceToApply` on an object that has its own Rigidbody2D, and expects a velocity of (1, 2) after a 0.02s frame given from=to=(50,100). It currently sits in the RandomForceMultiple test, but it is really RandomForce's fallback path. I'll move it into J11 and rename J11 to say "uses assigned body else its own else logs error with path". The order inside J11 still has to work. The unassigned event on `wheel` must still produce exactly one error mentioning "Wheel <- Car.". The "Own" event cannot add a second matching error, because Assert.Single counts only errors mentioning "Wheel <- Car.", so it keeps holding whether or not the own-body fallback logs anything.

The test should pin down three outcomes from one frame: the assigned body moves, the own body reaches exactly (1, 2), and a single error names the wheel's path. The RandomForceMultiple part keeps checking that r1 and r2 both get non-zero, different velocities, followed by noExceptions.